During a level, the small buttons on the board ignore presses and drags, because the game-phase check they rely on probably never matches while a round is being played. They should respond whenever a round is in progress and stay inert before it starts or after it ends.

SmallBtnItem returns early from two of its input handlers unless GameManager's jieDuanBig equals JieDuan.WAN_FA, and the move branch later in the file is taken only in that phase. GateControl's setup goes straight to ChooseLeft without putting the game into a playing phase. So unless something else sets WAN_FA, jieDuanBig probably stays at an earlier value such as KaiShi, and every tap or drag on a small button is dropped.

I want a phase that plainly means "a round is in play". I'll add it to the JieDuan enum right after KaiShi, set it in GateControl before ChooseLeft, and check for it in all three places in SmallBtnItem. I prefer this to having GateControl set WAN_FA, because WAN_FA may mean something else in other code, and I still need to check every other use of it. The end-of-round states ShengLi, ShiBai and ShengLiQian differ from the new phase, so input should stop again once a round ends.

A test through the host should load a gate and then press and drag a small button. It should confirm that the button moves and the move sound plays, and that the same input does nothing once the round is won or lost.